The confirmation dialogs for switching the connection to Wi‑Fi or to USB set their owner by casting the main window object to `MainWindow`. That ties them to one concrete window class. They should attach to whatever main window the view manager exposes, so the confirmation still appears correctly.

Both switch-confirmation paths work the same way. They build a `MessageViewModel` with OkCancel buttons, assign it to `messagediag`, set `Owner` to `(MainWindow)MainViewManager.getInstence().MainWindowObject`, and then call `ShowDialog` before reading `msgVM.DiaResult.Value`. The explicit cast to the concrete `MainWindow` type is the weak spot. If `MainWindowObject` holds a different window type, the cast fails at runtime, and the dialog never shows. The cast also couples this view model to that specific class. `Owner` only needs a `Window`, so assigning `MainWindowObject` directly is enough, provided its declared type is `Window` or a subclass. I still need to confirm that declaration, because otherwise this won't compile.

The change is the same in both the Wi‑Fi and the USB branch, and nothing else in these branches needs touching. A test should open each confirmation while the main window is a plain `Window` or another subclass. It should check that the dialog is owned by that window, and that OK versus Cancel still drives `DiaResult` as before.